When a vendor library that a boiler probe drives (OCI700.dll, gtw_service_tool.dll, the CAN adapter library) cannot be loaded, auto-detection quietly logs a warning, says there is no boiler on that port and moves on. A broken or incomplete installation therefore looks exactly like "nothing connected". A missing or wrong library should instead surface as a real failure of the detection, so the installation problem gets seen and fixed rather than hidden.

Today the discovery loop in Test() calls a wrapper TestBoilerController(Type, string). The wrapper creates the probe inside a try, stores it in testBoilerController and tests it. It catches DllNotFoundException, EntryPointNotFoundException and BadImageFormatException, logs a warning saying the class "cannot load its library, no boiler on" the port, and returns null, so the loop tries the next class. The effect is that a load failure counts the same as a silent port. The operator ends up with "no boiler found" and only a warning in the log to explain it. I want to drop that special case rather than widen or narrow the caught types. The loop will assign this.testBoilerController = CreateBoilerController(...) itself and then call the existing TestBoilerController(BoilerController) overload directly, the same way other probe failures are handled.

The consequence is that one of these exceptions now leaves the loop at the first probe that hits it, even from the gateway controller's constructor, which calls its library straight away. Later classes are no longer tried on that port. I still need to check how the callers of Test() handle an exception from here, so it reaches the user as an error and doesn't crash the detection thread. If the constructor throws, the assignment to testBoilerController never happens and the field keeps whatever probe it held before. I should check that any cleanup doesn't act on a stale probe. A test should pin down that a probe class whose library cannot load makes detection fail visibly instead of returning no identifier.